The SQL database provider in BackupManager has accumulated small readability problems. The partition-key constant used for server entities is misspelled, an unused local variable is left over in the backup-log conversion, and a region label has a spelling mistake. Similar clutter exists in neighbouring files: typos in comments and variable names, unused await results, and a stray semicolon. This is a tidy-up pass. Behaviour must not change, and in particular the stored partition key value "servers" must stay exactly as it is. The goal is code that reads cleanly and does not mislead the next maintainer.

Right now the provider declares a private constant spelled `_PartiotionKey` holding "servers". It is used when building a `SqlServerEntity` for upsert, in `DeleteServer`, in `FetchDatabases` and in `GetServer`. Because the constant is private, I can rename it to `_PartitionKey` and only this file is affected, though I'll rebuild to confirm nothing else refers to it. The important detail is that only the identifier changes. The string value "servers" is what existing rows in table storage carry as their PartitionKey, so changing it would orphan every stored server. I keep the value as it is and update all four usages together so none still points at the old name.

In `EntityToModel(BackupLogEntity)` there is a `parts` variable built from `e.PartitionKey.Split('|')` that nothing reads. The `SqlDatabaseBackupLog` initializer takes its values from the entity directly. Removing the variable drops a wasted allocation and a misleading hint that the partition key is parsed here. The "Model convertion" region label becomes "Model conversion". That is cosmetic only.

The same pass touches nearby files. It fixes the "Wazure" doc comment and drops an unneeded `global::` qualifier on `CloudStorageAccount.Parse`. It also stops assigning unused await results in the Silverlight view model, and inlines the `allResult` locals passed to `MergeLists`. Two more fixes are the `edititngServer` name and a stray semicolon. None of these should change runtime behaviour. There is nothing new to unit-test, so the check is that the solution compiles without new warnings. If an existing test covers upserting a server and reading it back or deleting it, it should still pass, which would confirm the partition key value is unchanged.